The two static flags that coordinate the thief picking up the key and the policeman catching the thief are named `lockkey` and `POLICETHIEF`, which say nothing about what they allow. Rename them so readers can tell their meaning at a glance, with no change in gameplay.

Right now `OnmouseDown_Script.lockkey` starts true in setup, and the key-pickup branch of the thief's trigger handler only runs while it is true. `PoliceMan_Script.POLICETHIEF` starts true in `Start`, and the policeman only handles a "ThiefMan" collision while it is true. Each script clears the other's flag. Picking up the key sets `POLICETHIEF` false, and being caught sets `lockkey` false. The logic works, but `lockkey` reads as "the key is locked" when true actually means the key can be taken, and `POLICETHIEF` describes nothing. So I'm renaming them to `canTakeKey` and `CanCatch`, which read correctly in each condition.

This is purely a rename, so every initial value, check and assignment keeps its current polarity. I won't invert any logic. Both scripts have to change together because each writes to the other's static field. I also need to search the rest of the project for other uses of the old names, since any leftover reference would stop compilation. Behaviour should stay the same: taking the key still blocks a later catch, and being caught still blocks taking the key.